The shared test fixture for the net.tcp Agrocoop service can only hand out a plain client or a client bound to a fresh, throwaway company database. That is not enough for the next round of integration tests. There is no way to set up a test user with a password and the companies it may use in an application. A test cannot learn the name of the company database it was given, or reserve a database name that it will create itself (for example by restoring a backup) and still have it cleaned up. Shutting down the fixture can also hang on open client channels.

Right now the fixture owns a ServiceHost and a ChannelFactory, and it keeps a list of company database names to drop in Dispose. Cliente() creates a channel and sets the server. Empresa() builds a random "agrocoop_test_" name, creates the database, records the name, points the client at it and runs ActualizarEmpresa. The name stays inside Empresa, so a test that wants to back it up and restore it under a different name has no handle on it. Any database the test creates by other means is never dropped.

I'll split name generation into NombreEmpresa(), which produces the name and registers it for cleanup at the same moment. Empresa() keeps its signature by delegating to a new overload that returns the name via out. A restore test can then reserve a target name before the restore runs. Registering up front instead of after a successful create also means a half-finished create still gets a BorrarBaseDatos attempt. Dispose already calls that for every name. It will fail on databases that were never made or that the test already dropped, and it doesn't check the result, though I should confirm that a failure doesn't throw. For users I'm adding Usuario(password, aplicacion, params empresas). It runs ActualizarBDMelnolix so the user schema exists, builds a short random id so parallel or repeated runs don't collide, saves the Usuario, and saves an App_Usuario that holds one App_Empresa per company. Each step is asserted. I'm leaving users in place at teardown for now, since the ids are unique.

Teardown is the other issue. host.Close() with open client channels can sit waiting for sessions to finish. So Cliente() will record every channel it creates, and Dispose will close each one through ICommunicationObject before closing the host with a bounded 10-second timeout. The order stays the same: databases are dropped while channels are still open, because the drop goes through one of them. A channel that has faulted may throw when closed, and I may need Abort there later.

The new tests will exercise this fixture. A user test saves, renames and reads back a user, removes one company and then the application assignment, and checks TornaEmpreses. A company test backs up a database, restores it under a reserved name, reads a row, and confirms a second drop reports failure. A restore test points at a missing file and expects an error that names the path. The tests also need the CDMelnolixEntities reference for Usuario and App_Usuario, plus System.Linq.